Applying recharge balances to a partnership can leave the books wrong. Each balance is added locally even when the database procedure reports failure, and if the operations service then fails to apply the balances, that error is silently dropped while the local additions stay. The caller never learns anything went wrong. Applying balances should be all-or-nothing: if any balance cannot be added, or the remote apply fails, the caller should get an error and no local balance should remain added. Separately, a failed procedure call should not leave its connection open for the next call.

Today ApplyBalances loops over the rechargeBalances and calls AddPartnershipBalance for each one, throwing away the integer return code. It then creates an OperationServiceClient and calls ApplyBalances remotely inside a try with an empty catch. Each procedure helper opens its own connection, runs ExecuteNonQuery, and closes the connection, so there is no shared transaction. A negative code from the procedure goes unnoticed, and a remote failure is swallowed after the local rows are already written. The partnership balance and what the operations service holds can drift apart with no signal to the caller.

I want the method to fail loudly and leave nothing behind. The simplest fit is to wrap the loop and the remote call in a TransactionScope. The helpers create and open their own connections, and a connection opened inside an ambient scope enlists in it, so I can make the whole sequence atomic without changing any helper's signature. Inside the scope, I check each AddPartnershipBalance result, and on a value below zero I throw an InvalidOperationException that names the product. I drop the try/catch around the remote call, so its exception propagates. scope.Complete runs only after the remote call returns. Any throw disposes the scope without completing it, and that rolls back every local addition.

I considered threading one SqlConnection and SqlTransaction through the helpers. That would change every helper's shape for one caller. I also looked at undoing the additions by hand after a failure. RevertBalance works on a recharge account id and an enable flag, not on partnership balances, so it does not serve as a compensation here. Writing a separate undo path would also be more code that can itself fail halfway. The ambient scope is less invasive.

There are edge cases to keep in mind. Each helper opens and closes its own connection, so a scope with several balances uses several connections in sequence. Depending on the server and the connection string, that may escalate to a distributed transaction, and I still need to check that this works in our environment. A gap also remains: if the remote call succeeds and the local commit then fails, the two sides can still differ. The scope narrows that window but cannot close it. An empty rechargeBalances list still reaches the remote call. Also, int.Parse of the return value's text still throws on a null return value. That throw now rolls back the scope instead of leaving partial state.

The helpers also need fixing. Each one opens the connection assuming it is closed on entry, and it closes the connection only when ExecuteNonQuery succeeds. A failing call leaves the connection open, and the next Open on that command's connection would fail. Inside a rolling-back scope that matters more. I wrap ExecuteNonQuery in try/finally in RevertBalance and the sibling procedure helpers, so the close always happens. I also update the RevertBalance summary to say the connection is closed whether the call succeeds or fails.

The tests should pin down both failure paths. The first passes a mix where one product is rejected by the procedure. It should expect a throw, and the valid product's balance must stay unchanged. The second stops the operations service, applies one otherwise valid balance, and expects a throw with the local balance still at its previous value. The existing success assertions should keep passing.